The V4 client and fetchers hardcode page sizes as scattered literals. The client's list methods default to 50, the metrics method defaults to 100, and each V4 fetcher declares its own DefaultPageSize of 100. The V2 client and fetcher repeat 500 in several places. Nothing ties these numbers to the API's actual limits, so changing one means hunting through many files and risks drift. Page-size defaults should come from one shared definition per API version, so they stay consistent and are easy to adjust.

Right now every list method on the V4 client, including GetVmsAsync, GetHostsAsync, GetClustersAsync, GetStorageContainersAsync and GetVmRecoveryPointsAsync, takes `int limit = 50`. The stats/metrics method takes `int limit = 100`. The fetcher adapters for clusters, hosts, VMs, datastores and snapshots each declare `public const int DefaultPageSize = 100`. None of these numbers is related to the others in code, even though 100 is clearly meant as the upper bound the V4 API accepts and 50 as an ordinary default. The V2 side has the same issue with 500 repeated across GetVmsV1Async, GetVmsV2Async, GetVmsV3Async, GetVirtualDisksAsync and VmsFetcherV2.

I'll have the defaults refer to named values on WelrotraV4Constants (a general page size and a max page size) and on WelrotraV2Constants for V2. C# optional parameter defaults must be compile-time constants, so these have to be `const` fields, not static readonly or config. That rules out a runtime setting. A const also keeps the fetchers' own `DefaultPageSize` usable as a const that other code may already reference. The values in the constants classes need to match today's literals (50 and 100 for V4, 500 for V2) so behaviour doesn't change. I'll need to check that the constants classes actually define these values.

Because defaults are baked into callers at compile time, any external assembly calling these methods keeps the old value until it is recompiled. That is fine here since the numbers are unchanged. A test should check that the V4 fetchers' DefaultPageSize equals the V4 max page size, and that calling the client list methods without a limit still sends 50 (and 100 for metrics) in the request.